The achievement menu's scrolling code is harder to follow than it should be. The fling coroutine takes a parameter called `n` and stores the per-frame slowdown in a variable called `time`, though it is not a time at all. The UI setup also carries a cast that adds nothing. I want this code to read clearly, with scrolling behaviour exactly as it is now.

`StartScrolling` receives the initial fling speed as `n` and copies it into `yScroll`. It then computes 2% of that speed into a local named `time`. Each frame it adds `yScroll` to `scrollPos.y` and subtracts that value, stopping once the sign test fails. The comment already calls the value a decrement, so the name `time` contradicts both its meaning and its use. I'm renaming the parameter to `startSpeed` and the local to `decrement` so the code matches the comment. In `InitUI`, `GameGUI.uiScale` is cast explicitly to `Vector2`. It is probably already a `Vector2`, or converts implicitly, so the cast is noise. I still need to check its declared type so that dropping the cast doesn't change which conversion runs.

This is purely a rename and cleanup. I'm deliberately not reworking the fling into a time-based or damped model, because that would change how scrolling feels. The arithmetic stays identical. Because the decrement takes the starting speed's sign, it still works for both positive and negative flings, and a zero start still skips both loops. A test should pin down that `scrollPos.y` ends at the same value as before for a positive start, a negative start and a zero start.